When both teams start a surrender vote around the same time, their countdowns interfere. Each vote's displayed time left and its end time get thrown off by the other team's vote. Each team's surrender vote should count down its own duration independently, so two votes can run at once.

Today the surrender coroutine writes its countdown into `SurrenderTimeLeft`, a single member that both teams share. The comment above it admits that two votes running at once overwrite each other's time left. Each coroutine subtracts `Time.deltaTime` from that same value every frame. The second vote to start resets it to its own duration. From then on both loops drain it together, so both castles show the same number via `ShowSurrenderTimeLeft` and the votes end early.

The fix is to keep the countdown in a local variable inside the coroutine, so each running vote owns its own time left. I could instead keep one field per team, but a local is simpler and leaves no shared state to go stale. Before that, I still need to check whether anything else reads `SurrenderTimeLeft`. If other code reads it, that code needs another source, or the member has to stay. A test should start votes for both teams a few frames apart and check that each castle counts down from its full `duration` to zero on its own schedule.